When a held sale (挂单) is taken back (取单), the drop-down cells in the restored rows lose their lists. The 批号 and price-type columns then no longer show the chosen batch or price by name. Restored rows should look and work as they did when the sale was put on hold.

The row-copying helper in Common makes a fresh DataGridViewRow from the target grid with CreateCells and copies only each cell's Value. For an ordinary text cell that is enough. A DataGridViewComboBoxCell, though, gets its Items, DisplayMember and ValueMember per row when the line is first added, not from the column. So the copy holds a value with no list to resolve it against, and FormattedValue can no longer show something like "批号:N1 …" or "零售价 3.00". I could rebuild the lists from the database on restore, but that repeats the add-line logic at each call site. Carrying the combo cell's Items, DisplayMember, ValueMember and Style across in the same loop keeps the helper self-contained.

Non-combo cells are skipped, so their handling stays the same. Tests should check that a restored BatchInfo cell's formatted value starts with the batch name and that PriceName shows "零售价 3.00". The PriceName test should also confirm that holding and retrieving a sale leaves the columns' DisplayIndex order unchanged. That matches dropping the re-sort in the WholeSale form.